SET MIGRATOR TO name USING param = value takes the USING values but never uses them. The migrator tables, MigratorParams and MigratorTables, are still loaded with the module's defaults. Once a migrator is set with USING, those tables should reflect the given values, such as a smaller MaxRows that limits the table list.

Each migrator table loader in this file (params, tables, views, functions, procedures) opens the migrator's module and then goes straight to its GetParams or list call. Nothing passes along values the session was given. The evaluator for SET MIGRATOR sends only the name to SetMigrator, so the USING clause is lost. The session manager will evaluate the USING arguments once in SetMigrator, assign them by name to the module's ParamValues, and save them to a per-session stream. Each loader then needs a call to the new SetMigratorParams right after OpenModule, inside the try, so the module has the values before it reports anything. That way the expressions are evaluated once, not on every table load.

For the params table, the values have to be set before GetParams, so DefaultValue shows the given value. When no USING was given the stream is empty and nothing changes. The test should check that MaxRows shows 1 and that MigratorTables drops to Apple.